With a short data range chosen in CB1 (for example, only the latest five draws), many numbers end up with zero or negative scores. Prediction can then produce combinations that include 44, a number outside 1–43, or that reuse a number already picked. Every combination it produces should hold only valid, distinct numbers from 1 to 43, whatever range is selected. A short range is a normal choice, and it should not produce broken output.

Each round of 予想計算 fills list1 through list5 with one "score,number" string per entry, built from the signed decode of listcopy. The entries already picked as anchors (listmae1, then yobimae, yobimae2 and so on) get the fixed string "0000000000,44" instead. That placeholder was meant to be harmless: score zero and number 44, outside the 1–43 range. But the next anchor is probably taken as the largest string after sorting, so the placeholder must lose to every real entry, and it does not. It ties on zero score with any real zero entry and then wins on ",44" against two-digit numbers below 44. It also beats any negative score, since "-" sorts before "0". When the data is short, as with five draws, it is quite likely that every real candidate left is zero or negative. The placeholder then becomes the next anchor, and 44 or an already chosen number leaks into the combination.

Adjusting the placeholder's score or number would only move the problem, because any value that looks like a real entry can tie with one or outrank it. An empty string sorts below every non-empty string, so it can never win the pick. I use it in all five lists so every round behaves the same way, and I reword the comment on list1 to say this.

One thing still needs checking: anything that splits or parses these strings after sorting must cope with an empty entry, or be sure never to reach it. A test should pick the first CB1 entry after 全て, run a prediction of five combinations, and confirm that the statistics cover exactly five draws (5 × 6 in row 44 of rentaihyou) and that every combination is valid.